Entities that come back from deserialization, such as VoyageEntity, carry an empty validation-rule dictionary. ValidateThis then checks nothing, and invalid data passes. A deserialized entity should enforce the same validation rules as one built through the normal constructors.

The VoyageEntity deserialization constructor runs the base constructor and then creates a new, empty _validationRules dictionary, because the field initializer does not run on that path. OnInitialized is where the rules normally get added through the constructors that reach InitClassEmpty, and it is not called here. So the dictionary stays empty, and ValidateThis on a deserialized Voyage finds no rules. The fix I want is to call CreateValidationRules right after the dictionary is created. I don't want to call OnInitialized itself, because it probably does more than build rules, such as event wiring or auditing setup. Placing the call right after creation means the dictionary is never null when Add runs.

The same gap shows up in the sibling entities, so each of their deserialization constructors gets the equivalent call, except one that calls OnInitialized instead. The comments that describe an empty rule set need updating too. A test should round-trip a Voyage through serialization with both the Fast optimization and the other mode. It should then check that ValidateThis reports a broken rule, and that no rule key is added twice.